The publication manager assistant mixes two jobs: it wraps the base publication operations (skipping changes in read-only mode and announcing successful ones), and it also builds book reports through CreateReportForBook. Because of the second job, the core wrapper depends on the persistable-report and report-options model namespaces. I want the book-report building kept apart from the core wrapper, so that the wrapper carries none of those report-model dependencies. Existing callers of CreateReportForBook must keep working unchanged, with the same read-only and event behaviour.

Today CreateReportForBook is a static method on PublicationManagerAssistant. It asks BaseReportOptions.GenerateReportOptionsForBook for options and sets RootPerson before calling GetXml, so the saved XML carries that person. It wraps the options in a PersistableReport. It then fills a PublicationData: the name comes from ReportUtils.GetSuggestedReportSaveNameForABook, the category is Report, the attributes are Database, Type comes from the options' ReportTypeName and Xml comes from the report. The data goes through pubManAss.Create, which returns null in read-only mode and raises the saved event otherwise. Only this method needs the PersistableReports and ReportOptions usings.

I could move the method into a new static helper class. That would change every call site from PublicationManagerAssistant.CreateReportForBook to some new name. Instead I make the class partial and put the method, unchanged, into a separate part of the same class. Callers keep the same qualified name, and this file drops the two report-model usings. The other part has to sit in the same assembly and namespace, and it needs those usings plus whatever ReportUtils, BookProperties and DataManager require. I still need to check that nothing left in this file uses types from the two dropped namespaces. The compiler will show any that do.

The behaviour must not drift during the move, especially the order of setting RootPerson before GetXml. A test should create a book report and check the publication's name, category, attributes, type and XML, including the root person. It should also check that the call returns null in read-only mode and raises the saved event in normal mode.